The update check breaks on real feeds. When a release entry carries more than one link, such as a download enclosure next to the release page, the check fails instead of reporting the release. The feed file also stays locked after it is read. The check should report the release's own link and release the feed afterward.

CheckForUpdates loads the feed through a formatter reading from `reader` and never closes that reader, whether the read succeeds or the catch returns "No Updates Available". The file stays held, which is why the test currently writes its unreadable feed to a separate ".txt" file. I'll close the reader in a finally so it happens on both paths. The test can then overwrite the same feed path, and that becomes a check that the handle was let go. Among qualifying entries, the most recently updated one still wins.

The other failure is `Links.Single()`, which throws when the chosen entry has zero links or more than one. An enclosure link is ordinary in feeds. I'll take `Links[0]`, on the assumption that the release page comes first, and fall through to "No Updates Available" when the list is empty. I won't pick by rel, because the release link may have no rel at all. The test's Entry helper should add a second link with rel="enclosure" after the release link, so the expected output pins down that the first link is the one reported.